The `Listen` overloads of the input event dispatcher throw `ArgumentException` at runtime when an event is paired with the other callback shape. We want them to register the callback directly, without these runtime checks, so the dispatcher has less branching and no dependency on `System`.

Today the `Callback<GameObject>` overload of `Listen` throws unless the event is `Input.OnClick`, then adds the callback to `_onClick`. The bool overload sends `OnHover` to `_onHover`, `OnPress` to `_onPress`, and throws for anything else. `using System` is there only for `ArgumentException`. My plan is to drop the throw from the click overload and turn the bool overload into a two-way branch: `OnHover` goes to hover, and everything else goes to press. Once no exception is raised anywhere in the file, the `using System` line can go. I'm also rewording the summary so it no longer says "Only".

There is a consequence to keep in mind. A mismatched call no longer fails. `OnHover` or `OnPress` passed with a plain callback now lands silently in `_onClick`. `OnClick` passed with a bool callback lands in `_onPress`. Callers should probably be checked to confirm each one uses the matching overload. A test should pin down the correct pairings: `OnClick` with the plain callback fires on click, while `OnHover` and `OnPress` with the bool callback each fire on their own event with the right state.